The retry file name for a bill (the bill number plus the time of day of the bill date, such as S001_143005.txt) is worked out in two separate places: when a bill is saved for retry and when a retry is processed. If they ever drift apart, a retry would no longer find, delete or keep the very file it came from. I want that name defined once.

Today SaveForRetry builds the path with Path.Combine over filePath, saleno, an underscore and saledate formatted as HHmmss. The main processing path, DatabaseOperate, rebuilds the same string by hand. The comment there explains why it matters: the same bill must always map to the same file, so a retry deletes or keeps its own file. Nothing enforces that the two copies stay equal. I'll move the expression into a small private static helper that takes the t_hlss_h and returns the full path, and have both places call it. I'll keep the name format exactly as it is now so existing retry files still match. The example name moves into the helper's doc comment, and the comment at the call site keeps only the point about the same file. The day-file naming in the ViCity writer gets the same treatment, which keeps the two integrations consistent.

SaveForRetry also creates the folder when it is missing. I'd rather not scatter directory handling, so I'm dropping that from SaveForRetry and documenting that its callers create the folder first. Before relying on this, I still need to check every caller of SaveForRetry to confirm that each one really ensures filePath exists. Otherwise serialization would fail inside the try block. Tests should pin down that saleno S001 at 14:30:05 yields S001_143005.txt under filePath. They should also check that a file saved for retry is the one that processing that bill later deletes or keeps.